Editing the invoice grid in the NAV online invoicing window misbehaves under Mono. Picking a sales type in the combo box column can commit an empty choice, which makes the cell-value handler throw when it parses the value. Ticking the skip checkbox should take effect at once, not only when the user leaves the cell. What is wanted: an empty combo choice changes nothing; a real sales-type choice still rebuilds the analytics; a skip tick is applied immediately. Editing should work the same on Mono as on .NET.

Right now the grid commits on every dirty-state change. A CurrentCellDirtyStateChanged handler calls CommitEdit, so every cell edit goes through CellValueChanged while the cell is still being edited. Under Mono that includes the combo box passing through an empty value. DgvInvoices_CellValueChanged then runs Enum.Parse on that string to get a SalesType. An empty string throws before the analytics are regenerated. Even when no recognised column matched, the handler still falls through to ShowSelectedInvoice and schedules RefreshInvoiceRows.

I'm dropping the blanket dirty-state commit and committing only where it's needed. For the SKIP_INVOICE checkbox, CellContentClick calls EndEdit when the row index is valid, so the tick reaches CellValueChanged straight away. I considered keeping the dirty-state commit and filtering it by column. But then the combo would still commit half-made choices, and the combo doesn't need an early commit anyway. In the value handler I switch to Enum.TryParse. The sales-type branch runs only when the parse succeeds, and it then clears the analytics items, resets RoundingAmount and calls GenerateAnalyticsItems as before. Any other case now returns early, so an empty choice or an unrelated column no longer triggers a refresh.

Edge cases: a click on the header row has RowIndex below zero, and the existing PDF_SHOW check already guards for it. The new EndEdit call must be guarded the same way. The skip cast to bool stays as it is. Tests should check three things: an empty or unknown sales-type string leaves the invoice and its analytics untouched, a valid name regenerates them, and a skip click updates Skipped without the cell being left. The Mono behaviour itself probably needs a manual check.